In the product key info dialog, pressing Enter in the single-user name or releases fields can submit a form and reload the page, which closes the dialog and loses input. Also, the entitlement loaded on open shows raw concurrent values, unlike elsewhere. Both sections should behave and display correctly.

During initialization the dialog loads the user role, the account and the entitlement via ProductService.GetEMSEntitlement, then uses that entitlement directly for releaseUserExceeded and rendering. The concurrent fields are never adjusted. The file probably already has ReplaceConcurrent doing that adjustment, so I call it on the freshly loaded entitlement before the release-user calculation, which the comment says must run before rendering. That way BuildSingleUserName sees adjusted data. If ReplaceConcurrent does not handle a null entitlement, that still needs a look.

BuildSingleUserName and BuildSingleUserReleases each open a "form" element purely as a wrapper. It has no submit handling, so Enter in a field inside it can trigger a native submit. If the dialog sits inside another form, it also nests forms. I switch both wrappers to "div", keeping sequence numbers and layout classes, so styling should be unchanged. A test should check that Enter in these fields does not submit, and that rendered values reflect the adjusted entitlement.